The condition-filter job class for the 310.40 entries is hard to read and review. Every dictionary lookup is wrapped in a cast to IDeviceDataProperty, calls that already return the needed type are cast again, and locals carry uninformative names like strArray, numArray and @record. Sibling job classes in the same namespace have the same problem and are being cleaned up alongside. I want this file cleaned up so the parsing and formatting logic can be followed at a glance. Behaviour must stay exactly the same: same record fields, same map values and ActionResults, same exceptions on bad input.

Right now every access to the property map in this class looks like ((IDeviceDataProperty)properties[key]).Value, even though the dictionary is typed as Dictionary<string, IProcedureDeviceProperty>. ParseDmapProperties, SaveToRecord and SaveToDmapProperties all do it. GetFlagIds and GetFlagID also cast the result of record.GetMessage to IMessage and the result of record.GetProperty(name, "0") to string. SetKeyStruct boxes iIndex with (object) before passing it to string.Format, and the Array.Copy call casts both int arrays to Array. None of these casts do any conversion that the compiler wouldn't do on its own. They just bury the key strings and field names that actually matter.

The cleanup depends on IProcedureDeviceProperty already exposing Value, ActionResult and DeviceMapProperty. The sibling classes I'm changing at the same time rely on the same thing, and one of them assigns an IProcedureDeviceProperty straight to an IDeviceDataProperty local. That probably means the procedure interface derives from the data one, but I still need to confirm it in the interface definitions. If it holds, dropping the cast removes a runtime check that could never fail, so nothing observable changes. The same goes for GetProperty: the string overload should hand back a string and GetMessage should return something assignable to IMessage. If either is wrong, the build fails rather than the code misbehaving, so the compiler is my safety net here.

I'm renaming locals along the way, because their names are the other half of the readability problem. numArray becomes conditionValues, since it holds the flat list of colon-separated integers from property 3. The four-element array in GetFlagIds becomes slotFlagIds, and the five-element array in GetFlagID becomes fields. @record becomes plain record, because the escape serves no purpose. I'm updating the comment about the unreachable default branch to use the new name. I considered going further, for example replacing the long if/else chain in GetFlagID with a lookup table, or collapsing the three repeated key lookups in SaveToDmapProperties. That would change evaluation order and structure in ways that need their own review, so this pass stays mechanical.

I'm keeping the (object[]) casts on the string.Format calls. They make it explicit that the array is spread across the format arguments, and removing them buys nothing. The false default for CFltNeg and the "3" operator defaults also stay as they are.

The edge cases all have to behave exactly as before. A missing 310.40(n).1, .2 or .3 key still throws KeyNotFoundException from the indexer. A null Value on property 3 still throws at ToString, and a non-numeric segment still makes int.Parse throw. The bounds check sourceIndex + data.Length <= conditionValues.Length still copies a group only when all five values are present, so 12 numbers fill slots 0 and 1 and leave slots 2 and 3 at their defaults. GetFlagIds still returns an empty string when all four slots format as "0:0:0:0:3". A slot with no sub-message and no SECDEV still formats as zeros followed by its operator.

Tests should pin that behaviour down. IsDelete should be true for an empty or whitespace name. SaveToRecord should produce the expected CFltObjFlagId entries for a full four-group string, for a truncated string, and for one with a trailing colon. SaveToDmapProperties should write the expected "a:b:c:d:" string with ActionResult set on all three keys, and should write "" when every slot is empty. A round trip from a map to a record and back should reproduce the original property-3 string for each object type code, including 34 for SECDEV.